The cached LOG list for the CRM gets out of step with the data. After a refresh for the master entity database, lookups can still return entries from the old load, and the data-portal fetch changes the shared current-database setting. The cache should stay consistent after each reload.

The refresh path sets _DTB from EntityInfo.GetMasterEntityCode(typeof(LOG)) and reloads _list through FetchInfoListAsync. It leaves _dic in place, which is probably a lookup built from an earlier list, so after a reload it can point at stale items. I'll clear _dic right after the new list is assigned, inside the same block, so the lookup gets rebuilt from fresh data when it is next used. That assumes whatever reads _dic treats null as "rebuild", and I still need to check that.

The other problem is in the fetch under _lockObj. It overwrites _DTB with criteria.DB before building the SQL, so any fetch for a different database silently changes the cached key. The fetch only needs the value to build the default query, so I'll use criteria.DB directly in the default "SELECT * FROM pbs_CRM_LOG_" text and stop assigning _DTB there. A custom SqlText is unaffected. Tests should check that fetching with another DB leaves _DTB unchanged, and that a refresh resets the dictionary.